The in-memory caches of systems, sites, talkgroups and radio users currently sit on a Database type that is tied to the SQL Server code. The recorder needs a single engine-neutral owner for this shared state so that it can choose between SQLite and SQL Server. The SQL Server site upsert, and its sibling upserts, should read and write the same engine-agnostic cache that any engine would use. The cache-then-write behaviour must stay as it is.

Today the site upsert in the MSSQL Site Insert class looks up Database.AllSites with FindIndex, matching on systemid and siteid. If the label matches, it returns true. If the label differs, it overwrites sitelabel in the cache before the database write. If there is no match, it adds a new DBSite. The system and user upserts follow the same pattern against Database.AllSystems and AllRadioUsers, while the talkgroup upsert uses AllTalkgroups but updates the list only after the database write succeeds. The problem is where these lists live. They belong to a type that speaks for one engine, while the plan is a Manager class in the Trunking_Recorder.Database namespace that represents "the database of the chosen engine: 0 SQLite, 1 SQL Server" and owns the four lists plus DBCallQueue.

I am only pointing the references at Manager.AllSites and updating the summary comment. I am not touching the logic. One alternative would be to give each engine its own cache, but that would split state that the UI and other engines probably read. Because Manager is in the enclosing namespace, the short name resolves without a new using.

Some known quirks carry over unchanged. Equals is called on a cached systemid that could be null, and the cache is updated ahead of the write, so a failed write leaves the cache ahead of the table. I am not fixing either one here.

The same rename has to happen in the system, talkgroup and user inserts and in every other reader of the old lists. That still needs a search of the project. Many Manager methods are stubs that throw NotImplementedException, so nothing should call them yet. A test should insert a site, then insert it again with a changed label, and check that Manager.AllSites holds exactly one entry with the new label.